Several local variables in the main form have names that are offensive or that do not describe what they hold. The two folder-browse handlers call their dialogs "Perverted_Visitor" and "Perverted_Log_Visitor". The form-load handler keeps the version string in "xmyVersion". The two unique-name helpers call their numeric suffix "context". Nobody wants names like these in a codebase they maintain or show to others. Please give these locals plain, descriptive names. Dialogs, window titles, log paths and generated file and folder names must all behave exactly as they do now.

Today btnBrowseForInputFolder_Click and button1_Click each build a FolderBrowserDialog. They set its Description from StringTable, seed SelectedPath from the matching text box, turn off ShowNewFolderButton and show it. On OK they write the selected path plus the 4239 string back into txtInputFolder or txtLogLocation. The dialog variables are named Perverted_Visitor and Perverted_Log_Visitor. Those names are inappropriate, and they also mislead, because nothing here visits anything. I'll rename them FolderBrowser and LogFolderBrowser, which say what the object is and which of the two handlers it belongs to.

In Form1_Load the major, minor and build numbers are joined with the 4220 string into a local called xmyVersion. It is then used in both branches of the xbitwise check to build this.Text. The leading "x" tells the reader nothing, so myVersionText is clearer. It reads as the display form of myVersion, not the Version object itself. I'm leaving the xbitwise field alone. It isn't a local, so renaming it would reach beyond this cleanup, and its meaning is unclear enough that I don't want to guess a new name for it.

The two unique-name helpers each loop from 1 upward with a counter called context. They build a candidate name and increment until File.Exists or Directory.Exists reports a free slot. For files the candidate is the full path. For directories, the bare name is kept apart from certainpath. "context" suggests some surrounding state. In fact it is just the number spliced into the name, so I'm calling it number. The comments above each loop already talk about numbering, so they now match the variable. I'm keeping certainname and certainpath. They are odd but not misleading, and renaming everything at once makes the change harder to review.

I'm doing plain renames and not extracting a shared browse-for-folder helper, even though the two click handlers are nearly identical. A helper would change structure, and the point here is a change a reviewer can confirm does nothing but rename. The same goes for the two numbering loops. They differ in how they assemble the candidate, because the file version uses 13498 and 13501 around the number and the folder version uses 6645 before it. Merging them would risk changing the generated names.

Since every renamed identifier is a local, nothing outside these methods refers to them. The one thing to check is collisions. A local named number or FolderBrowser would silently shadow a field of the same name if one exists on the form. That still compiles, but it would confuse readers, so I'll search the class for members with those names. Within each method there is no other local with the new names. Every use of each old name has to change in the same edit. There are six uses per dialog variable, three of xmyVersion, and three of context per loop, and the build catches any I miss.

Tests should pin down that behaviour is unchanged. The window title should still be built from the version parts and the 10748, or 10807 and 10856, strings for each xbitwise state. A taken file name should still yield the suffix-1 candidate and then suffix-2. A taken folder name with a dot, like "mail.old", should still put the number before ".old". Both browse buttons should still write the chosen path with the 4239 string appended.